CreateJobList throws an invalid-cast exception when the selection holds a folder instead of individual CLDATA files. A selected folder should instead stand for the CLDATA files it contains, so that post-processing a folder creates one job per file inside it.

Right now CreateJobList takes an IEnumerable of domCldataFileObject but declares the foreach variable as domCldataFile. That makes the loop an implicit cast, and any domCldataFolder in the input throws. The doc comment even records this. I want each folder expanded into the files it holds. I'll do this with a SelectMany in front of the loop: a folder maps to its CldataFiles.Files, and anything else is cast to domCldataFile as a single-element array. Every job still takes m_session.Optfile, so the active option file rule stays as it is. The doc comment also needs rewriting to state the new folder behavior.

Edge cases: the expansion goes only one level deep. Files inside a folder are taken as they come, and I'm assuming a folder never holds another folder. That still needs a look in domCldataFolder. An empty folder produces no jobs. Any other subtype that is neither folder nor file still fails the cast. A test should cover a mixed input of files and a folder and check the job count, the order, and that every job uses the session option file.